When the mouse wheel turns over a grid that sits inside a scrollable area, the outer area scrolls but the grid scrolls as well. Only the enclosing scroll area should move, so wheel scrolling over nested grids stops jumping in two places at once.

The behavior's MouseWheel handler creates a new MouseWheelEventArgs from the incoming event's MouseDevice, Timestamp and Delta and raises it on AssociatedObject.Parent when that parent is a UIElement. That part works: the enclosing scroll area receives the wheel. The problem is that the original event is never marked handled. It keeps going through the grid's own handling, so the grid scrolls too. The fix is to set e.Handled on the original event.

I set e.Handled only when the parent is a UIElement, which is the same condition that decides whether anything gets forwarded. If the parent is missing or is not a UIElement, nothing is re-raised, and swallowing the wheel in that case would stop scrolling everywhere. The doc comment needs updating to say the original is marked handled. A test should check that, with a UIElement parent, the original is handled and the parent receives one wheel event with the same delta. With no parent, the original should stay unhandled.